The ChunkData wrapper is incomplete: a Line cannot be created from a native line, and a ChunkData cannot be created from another one. It also has no setup or teardown steps. Other parts of the managed layer, such as BufferPtr's ChunkData property, need this surface to build. I want these pieces declared now and their real behaviour filled in later.

Today the nested Line class has a private OnDispose that deletes the native line only once, because it clears the pointer after the delete. But Line has no constructor that takes a CDalraVex.ChunkData.Line pointer, so nothing in the managed layer can create one. ChunkData itself is IDisposable and exposes Lines. It has no internal constructor from another ChunkData, no step that fills in the lines, and no OnDispose of its own. Dispose code elsewhere in the partial class, and the Lines getter, probably expect such members. That still needs a look.

I will declare an internal unsafe Line constructor, an internal ChunkData(ChunkData) constructor, _InitLines and a private OnDispose. Each throws NotImplementedException for now. This matches how BufferPtr and BasicTriggerManager are being laid out, with signatures first so the whole wrapper compiles. Writing the native marshalling now would spread the change too far. The catch is that any path reaching these members fails at runtime, including disposal if OnDispose is wired in. For now a test can only check that these members exist and throw. A later test should check that lines mirror the native data and that disposal frees each native line exactly once.